The batch edit view has no way to know which columns the batch text for keywords, ideas or groups should carry. It needs that list, with the uuid column when selected rows are rewritten and without it when rows are added under containers. The list should match what the CSV export writes, so batch text and exported files line up.

Today the CSV rows class builds a row with Row(aType, aPlan, aGroup, aModel, aNeedID, aKeepUuid), which returns a dictionary keyed by column title. Nothing exposes those titles on their own. The batch column source needs them per kind, and it needs them with or without the uuid. I could hand-write the title lists, but they would drift from whatever Row emits.

So I will add Columns(aType, aKeepUuid). It builds a blank entity through Activator.CreateInstance on Kinds.Of(aType).EntityType, runs it through Row with null plan and group and aNeedID false, and returns the keys in order. This works only if Row tolerates default property values and null plan and group names, and if every entity type has a parameterless constructor. That still needs a look. A test should pin down that Columns for keyword, idea and group matches the keys of a real exported row, and that the uuid column appears only when aKeepUuid is true.